A mesh tile's initial vertex heights come out transposed. The tile reads the shared height array with row and column swapped, so the surface it builds does not match the heights its later updates read. Tiles should start with the correct terrain shape so that digging and deformation line up with what the zone holds.

In MeshController's vertex loop, i runs over rows (Z, i * Width_Y) and j over columns (X, j * Length_X). The height is taken from VertexArray[ini_X + j, ini_Y + i], so the column index goes into the first slot and the row index into the second. The task says the tile's later update path reads the array the other way, with the row in the first slot. I haven't confirmed that against the update method here and still need to check it. If it holds, any asymmetric terrain is mirrored across the diagonal when the tile is built, then snaps to the other orientation on the first update. The fix is to index VertexArray[ini_X + i, ini_Y + j] in the build loop to match. Changing the update path instead would move every other reader of the zone's array, which is the larger change. The uv and uv2 calculations stay as they are, because they already follow j and i correctly.

A test should use a non-square-symmetric case. With a 3×3 array, set only heights[1, 0] and initialize at offset 0,0. Then assert that vertex 1*3+0 gets that height and vertex 0*3+1 stays zero. That pins the orientation and would fail under the transposed read.